The layout serializer does not build. Setting a report workspace's ReportType from the saved layout assigns the untyped result of Enum.Parse to a property that expects the report-type enum. The file also pulls in several namespaces it no longer uses, some of which may not resolve. Restoring a report layout, with its report type and Excel template, should compile and work.

When the serializer restores a view, it checks for a report workspace view model. If it finds one, it reads the ReportType element. When that element is present and not empty, it passes the text to Enum.Parse(typeof(ReportTypes), ...) and assigns the result straight to reportWorkspaceViewModel.ReportType. Enum.Parse returns object, while the report workspace interface declares ReportType as ReportTypes, with values Standard and Excel. C# will not convert object to ReportTypes implicitly, so this assignment fails to compile.

The smallest fix is an explicit cast of the parse result to ReportTypes. I am keeping Enum.Parse rather than moving to Enum.TryParse. Switching would quietly change behaviour for bad input: today an unknown name throws, and I don't want to alter that as part of a build fix. The existing null and empty guard already covers a missing or blank element.

While I am in this file I am also dropping usings it no longer needs: API.Core.Utilities, API.Enums, the localization namespace, Reports.Models and RF.Core.ViewModels. Some of them probably don't resolve any more. I still need to confirm that nothing else in the file depends on them.

A test should round-trip a report layout with ReportType set to Excel and check that the value comes back as Excel. A second case should show that an empty ReportType element leaves the property unchanged.